In the star-rescue game, on the sideways walk after the climb, the rescued star runs ahead of Tico when it should trail behind him. This shows on the second rescue. The stars should follow the guide in the direction he is walking, so the rescue looks like the guide leading them home.

In the step switch, case 1 turns npcTico to a y of 80 and then calls MoveStars with DIRECTION.LEFT. Case 2 turns him to 240 and calls MoveStars with DIRECTION.RIGHT. Tico's facing and the stars' direction flag don't agree in either case. The direction flag probably decides which side of the guide the stars fall in on. That is why the rescued star ends up in front of him instead of behind. The smallest fix is to swap the two flags so each case matches the way Tico turns. I'd rather not touch the rotations or the posMoveEnd targets, because his walk itself looks correct.

It is worth checking how MoveStars reads the direction flag, and whether case 0 or any other caller depends on the same convention. A test should play through two rounds: close the start dialog, trigger the mic, and let enough time pass. It should then check that effRescuedStars[1] is active and that babyStars[0] has a smaller x than npcTico, meaning the star trails the guide.